When an admin opens a product from the payment-confirmation, approval-checklist, disapproved or pending-products lists, the product page reached by its alias comes up without its reference number. The pages reached by product id already show it. Admins need the reference on every one of these pages to match a product with its payment or paperwork, so it should appear no matter which list the product was opened from. The admin tests for these journeys should check that each alias-opened page shows the product's name together with its reference number.

The alias-based detail actions build a CompanyProductViewModel one field at a time. They copy ProductCategoryDescription, ProductTypeDescription and ServiceCharge, and they load the CompanyProductBrands list, but they never set ReferenceNumber, so the page gets an empty reference. The by-id actions do pass it through: PaymentConfirmationDetails("p1") gives "REF1" and PendingProduct("p2") gives "REF2" in the existing tests. The gap is only in the hand-built models behind the alias routes.

I'll add ReferenceNumber = product.ReferenceNumber to each of those hand-written initialisers, next to ServiceCharge. A shared mapping helper would remove the repetition, but it would also rewrite every builder for a one-field fix, so I'll keep the change narrow. I have two builders in mind. I still need to check whether paymentconfirmationview, Approved, Disapproved and pendingproducts all go through them, or whether one of them builds its model some other way and needs the same line.

For the tests, I'll add a small helper, Shown, that joins ProductName and ReferenceNumber with a space. Each alias assertion then becomes a single equality, for example "Wire REF1" or "Plug REF2". A missing reference fails with a message that shows both values, not just a bare null. J3, J4, J5 and J8 each open their list, follow the single row's CompanyProductIDAlias and compare against the combined string. The separate by-id assertions stay as they are, so both routes stay covered.

One edge case: a product with no reference would display as "Wire " with a trailing space. That is acceptable here because the fixtures give every product a reference. The point the tests need to pin down is that each page reached by alias carries the same reference as the seeded row, REF1 for p1 and REF2 for p2. Matching the exact value also catches a builder that reads the wrong row.